When a sub-account maintenance submission has model binding errors, the controller redirects to the order-history page for every error while still producing its own result. The user should instead stay on the form and see the validation messages it collects.

Today, when ModelState is invalid and nvRangeErrors starts empty, the action walks every ModelState entry and every ModelError. For each one it adds the message to subAccountMaintenanceModel.nvRangeErrors under an empty key and calls Response.Redirect("~/OrderHistory/Index/"). That overload doesn't end the request, so the action keeps going and writes its own result too. The response therefore mixes a redirect with the rendered view, and the redirect is issued once per error. The errors being collected only matter if the page that shows them is rendered, so the redirect works against the loop's purpose.

I'll just drop the redirect and keep the error collection. Switching to the overload that ends the request would bounce users away and lose their messages, and that isn't wanted. The explanatory comment goes too, since it only describes the redirect. I still need to check how nvRangeErrors handles repeated empty keys if it's a NameValueCollection. A test should post invalid input and confirm no redirect and that the messages appear in the view.